Several UI test classes each declare their own private copy of the lobby's bottom bar path, "MyRoot/UI_Root/Camera_UI_Bg/BottomAnchor/UI_Lb_Bottom". Among them are the aquarium tests (strengthen and skill panels), task, lobby, goods and friend/club tests. If the scene layout moves, every copy has to be found and edited, and any one that is missed breaks its tests quietly. The path should be defined once, in a place all these tests already share, and every test should keep opening the same buttons as before.

In this aquarium test class a private const BottomBar holds the bottom-bar path, and two tests build button paths from it: one clicks btn_Strengthen and waits for lab_bean to read "100", the other clicks btn_Skill and waits for lab_point to read "3". TaskTests, LobbyTests, GoodsTests and the friend/club tests each carry an identical private const. Every test class already drives the game through PlayerRun, and PlayerRun already exposes a shared path, Alert, which GoodsTests uses for its Message constant. So I'll give PlayerRun a public BottomBar const with the same string and delete the private copies. I'm not adding a common base class, because these classes already differ: some implement IClassFixture<StandInFixture> and GoodsTests does not. I'm also not moving Center, which some classes declare too. That can be a separate step.

Every class changes at once, and in this file I replace the field with PlayerRun.BottomBar at both call sites. A leftover reference to the old field would fail to compile, so nothing can be missed without notice. The string has to match the old value exactly, so that concatenations like "/btn_Skill", "/btn_Task" and "/spr_Task_finishTag" still land on the same nodes. No new test is needed. The existing suites, once they pass, are the check that the shared constant is right. Other files in the project that declare the same path still need a look.